Several UI tests in the FD_Util test suite repeat the same boilerplate: open a Form1 through the test helpers, run the assertions in a try block, and close the form in a finally block. This nesting hides what each test checks and makes it easy to forget the cleanup when new tests are written. The wanted outcome is that tests can get a form that is always closed afterwards without writing the try/finally each time. What the tests check and how they behave must stay the same.

Right now the navigation test and the information-page test each sit inside a using block for Ui.Demo(). Each one opens a form with Ui.Open(), runs its assertions inside a try block, and calls form.Close() in the finally block. The persistence test ends the same way with its second form, called again. The pattern is always identical: open, run the body, close whatever happens. That repetition is the only reason the tests are hard to read.

I'll put this in one place on the Ui helper: a WithForm(Action<Form1>) method that opens the form, calls the body, and closes the form in a finally block. A disposable wrapper would also work, but the tests already nest a using for Demo, and a lambda lets the single-statement check on again fit on one line. The body keeps its assertions unchanged. Because the finally is still there, a failing Assert still closes the form, and the exception still reaches the test runner. The using for Ui.Demo() stays outside WithForm, so demo mode is still active while the form is open and is torn down only after the form has closed.

I'm leaving the first form in the persistence test as it is. It closes in its try/finally before the second form opens, so the explicit form is clearer there. No new test is needed. The existing tests passing unchanged shows the refactor is correct, as long as each form is still closed even when an assertion fails.